Re-running the Excel import for materials adds another unit-1 barcode row for every material each time, even when the material already has that barcode, so duplicate barcodes pile up. In the account import, new accounts are only queued and not saved, so a later row with the same code in the same sheet does not find them. Imports should be safe to repeat and should not create duplicates.

In the material loop, the unit-1 barcode is built from "Barkod1" and always added and saved inside a try whose catch is empty. Nothing checks whether that material already has the barcode, so every re-import adds another copy. The empty catch also leaves a failed barcode attached to sqlContext, so it probably gets sent again by the next SaveChanges and fails again. I'll check MalzemeBarkodlari for the same MalzemeId, Barkod and SirketKodu and add only when no row matches. The sibling importers get the same guard. I copy Barkod and MalzemeId into locals before using them in the Any lambda, so the LINQ provider reads plain values and not entity members. I move the MalzemeBarkodlari object out of the try so the catch can remove it from Local when the add failed. That matches what one sibling already does.

For accounts, the comment says new Cariler rows wait for a later SaveChanges. So if a code appears twice in the sheet, the lookup for the second row probably misses the first one, which isn't saved yet. Calling SaveChanges right after the Add fixes that, at the cost of one round-trip per new account. Tests should confirm that importing twice leaves one barcode per material, and that a sheet with a repeated account code creates only one account.